The order-emailing check still compares the document's transaction and entity type bytes against the document-specific enums, eDocumentTransactionType and eDocumentEntityType. These are being replaced across the project by the shared eTransactionType and eEntityType. This code should use the shared enums, so it still builds and still holds back unauthorized customer or supplier orders when the configuration asks for that.

Today, before printing and emailing, the code clears bPrint if the SMTP server or sender address is missing. Then, for an order whose AuthorizationStatus is not Authorized, it also clears bPrint when the entity is a customer and OnlySendCustomerOrdersByEmailIfAuthorized is set. It does the same for a supplier with OnlySendSupplierOrdersByEmailIfAuthorized. The comparisons cast enum members to byte and match them against documentHeader.TransactionType and EntityType. The project is moving to the shared eTransactionType and eEntityType, which other files already cast to byte in the same way. So this spot should switch too, rather than keep a local alias or convert between two enums.

The logic stays the same; only the enum names change, to eTransactionType.Order, eEntityType.Customer and eEntityType.Supplier. The main risk is the underlying byte values. If the shared members do not hold the same numbers the old enums used, orders stop matching and authorization gating fails without any error. I still need to check those values. A CustomerAndSupplier entity matches neither branch, now as before. A test should confirm that an unauthorized order for each entity type is held back only when its flag is set, and that authorized orders and non-order documents still send.